Two behaviours in vote counting need to hold, and tests should keep them holding. First, once a question's ballots have been scanned, the operator should be able to open that question in the counting window, clear its results and type the votes in by hand, and the typed figures should be the ones saved. Second, if a question's quorum is tied to a share issue that no holder on the register owns, the question must not pass, however many votes are cast.

The counting tests already drive the windows through the Ui helper. Scan feeds a ballot string, and the counting window is opened from fCounting with bEditAgenda_Click. What no test checks yet is the path where a scanned question is cleared and then filled by hand. If clearing only empties the grid, the question probably stays marked as scanned and the hand-entered count is ignored or overwritten. So the new test scans one ballot for m.ad1 and, in fSetCounting, calls bClearResults_Click. It then selects the first row's cell in dgvResults and answers the fSetVoiceCount prompt with 500. It sets that row positive, saves and closes. The end state I want fixed is adr_positive for m.ad1 reading "500" in the database, not the scanned figure.

For the quorum, the existing test already moves the threshold so that accepted(750) gives 0 and accepted(751) gives 1. The edge case is a quorum whose issue has no holders on the register. The total is then probably zero, so a naive ratio could divide by zero or treat any vote as enough. I would rather extend that test than write a new one, because it already holds the key for t_agenda_quorum and the accepted helper.

I insert a fresh class A t_share row with its own ISIN and nobody holding it, and point t_agenda_share_quorum at that s_id, taken with Max. Then accepted(751), which passed a moment ago, must return 0. If the production code does not already behave this way, it will need a fix alongside these tests.